The meter element code reaches into the global context through members with unclear names such as Yd.fif, E.yd, Yc.fhv and Yk.dwy. A reader cannot tell that one is the shared tick point array, one is the "no binding" sentinel, one is the hint text key and one is pi without hunting down the definitions. This makes the gauge drawing, hit-testing and angle code hard to review and easy to break. Every meter file should refer to these shared values by names that say what they are, and behaviour must stay exactly the same.

Today this file pulls several shared values out of the global context under names that carry no meaning. The drawing routine fills its points from __currGlobContext__.Visuelemmeter.Yd.fif, which is the static point array the drawing routines share. Two checks, one a plain boolean result and one inside the pointer hit-test, compare ValueBinding by reference against Visuelembase.E.yd, the sentinel for "nothing bound". The hint text is moved from Yc.fhv. ComputeAngle converts radians to degrees by dividing by Yk.dwy and multiplying by 180f, so that member is pi. Nothing here is broken, but every one of these lines needs a lookup to understand.

I want to rename the members at their source so every user picks up the new name: MeterTickTable.Ticks, Elements.Null, StyleKeys.PotentiometerScaleKey and StyleDefaults.Pi. I could add descriptive aliases next to the old members, but that leaves two names for one value and invites new code to keep using the unclear ones. A straight rename keeps one name per value. The compiler then flags any reference I miss.

The rename reaches well beyond this file. The class summary on MeterElement7 names the shared array and must follow. Other meter elements use Ya.fec for default strings and Yb.fh* for index codes, which become MeterNeedle.LowLimit and MeterModeCodes entries. Visuelembase.Cs becomes ElementInfo2. A property loader also changes which Range field names it assigns, and that one needs a careful look because the names shift from one field to another rather than each keeping a single new name. The global context declarations themselves still need checking to be sure each new name sits on the same instance as before.

The edge cases are about identity, not value. The null-binding checks use reference equality, so Elements.Null must be the very object E.yd was, not a fresh copy. The tick array is shared and filled sequentially, using DrawBuffer.Flags as its fill count, so it must stay a single static array. Tests should pin this down: ComputeAngle gives the same degrees for points in each quadrant around the pivot, the hit-test still refuses a pending pointer when ValueBinding is the null sentinel, the boolean check returns false for an unbound element, and the hint text equals the old string.